The asset button on the booking form is the only way a user attaches an asset to a new booking, and no test proves it works. Today the test module knows only the Bridges category and cannot run the program's asset search, so this path goes untested. There should be a test where a user picks a particular hall from the asset search. The test should check that the hall's ID, category and segment show on the form and that the saved booking records the right asset. The button should also look like an "add" button rather than a generic one.

Right now the booking tests run on a module with a single Bridges register. That module has no asset search service and no valuation periods. So nothing exercises what happens when the user clicks the first button of assetIDTextEdit. That click opens a search form modally from within the already modal booking form. The result then flows back into assetIDTextEdit, assignedAssetCategoryTextEdit and segmentAmenityTextEdit, and finally into the saved Booking's AssetCategory, AssetUniqueId and AssetID. While I'm there, I'll give that first button the Plus predefine so it reads as "add" next to the Delete button.

The test drives the real search form instead of faking the result, because the wiring between the two forms is the thing I want to cover. BookingModule.Answer already takes one handler per form as each opens. The second handler can find the LookUpEdit and the grid by type under the search form, and the Search and Select buttons by type and text. The Halls fixture probably needs more than Bridges: an invisible column, an archived table, and an open valuation period, since the search service probably depends on those. That setup lives in the module, not here. The search handler closes the form in a finally block. A pick closes it anyway, but a failed lookup would otherwise leave a modal dialog open and hang the run.

The test should pick H2, not H1, so a wrong implementation that simply takes the first row fails. It asserts the visible fields: the ID, the category display name "Community Halls" as opposed to the key "Halls", and the segment "Riverside". It also asserts the persisted booking: category key "Halls", unique id 2, asset ID "H2". That catches any mix-up between the display name and the key.